The two block-label drawing preferences, DrawBlockLabels and DrawImageBlockLabels, are missing from the saved defaults. The other Preference values such as TurnOffHints and PrintColor are written, but these two are not. Users who change them should have their choice kept as the default, just like the other preferences.

The defaults writer puts Preference values into the INI file through IniWriteValue. That includes IntermediateLength with the invariant culture, plus TurnOffHints and PrintColor via ToString. After those it writes SoftwareVendor, which comes from GlobalVar. DrawBlockLabels and DrawImageBlockLabels are left out, so anything set for them never reaches the file. I am adding two writes right after PrintColor, in the same style. Both are booleans, so plain ToString() fits, the same as TurnOffHints. The key names are the property names, to keep them in step with the existing keys.

Writing alone does not finish the round trip. The Geometry "water" key was written but never read back until ReadDefaults parsed it. So I still need to check that the matching read side parses these two keys with bool.Parse and a sensible fallback. A test should save preferences with both flags flipped away from their defaults, reload them, and confirm both values come back.